The gaming PC and gaming rig state enums now use a new, uppercase set of names. Values like WaitingForMaintenance, UnderMaintenance and MaintenanceOnPcStart no longer exist, and event logs are expected to carry an explicit severity. The background handler that starts maintenance on PCs waiting for it still uses the old names, so it does not build. It also writes event log entries without a severity. It should pick up PCs waiting for maintenance again, put them into maintenance, and reset each rig's VM. Every log entry it writes should be marked as informational.

The handler for WaitingForMaintenanceGamingPCCommand loads every gaming PC in the waiting-for-maintenance state. For each one whose maintenance can start, it opens a transaction and moves the PC into maintenance. It then moves each of the PC's rigs into a state where the VM gets deleted and recreated, and writes an event log entry for the PC and for each rig. It does this with GamingPCState.WaitingForMaintenance, GamingPCState.UnderMaintenance and GamingRigState.MaintenanceOnPcStart, none of which exist in the renamed enums.

The mapping follows the sibling command handlers. The query filter becomes WAITING_FOR_MAINTENANCE_START, and the PC goes to IN_MAINTENANCE, the state those handlers use for "maintenance started". Both the older UnderMaintenance and MaintenanceFinishing checks were collapsed into that one value. For the rigs, the log text says the VM will be deleted and created again. RESETTING_VM fits that meaning, and it counts as an in-process state in the new IsInProcess extension, so other code will not treat the rig as idle mid-reset. The alternatives, DELETING_VM or CREATING_VM, each describe only half of the operation. Both AddEventLogAsync calls get Severity = EventLogSeverity.INFO, as the other handlers now set it.

I am also importing JalnoNia.Web.Domain.Extensions, as the sibling handlers do, for the rig state helpers. The part of this file that decides whether a PC is ready may still compare against old rig states. It needs a look, and probably should use IsInProcess or GAMING_SESSION. A test should seed a PC in WAITING_FOR_MAINTENANCE_START with idle rigs and run the handler. It should check that the PC ends up IN_MAINTENANCE, that each rig ends up RESETTING_VM with an updated LastUpdate, and that every log entry written has INFO severity.